The test scene cannot yet reproduce two things the game's scripts depend on. Some windows live inside another window's object, with one object in between. Their visibility and lookups therefore follow that outer window, but every type's object is built as a separate branch of the canvas. Fields on engine parts, such as an Image's fillAmount, also cannot be given a starting value, so a loading bar always starts full. The rules file should be able to express both things. Tests about parts that start hidden, nested message windows and the loading bar can then run against a faithful scene.

Right now the scene builder makes one object per singleton type under the "Canvas" root through Part and Add, then fills each one. Nothing in the rules can move a type's object under another type's object. So a window that belongs inside a parent window, like a message inside the message controller, ends up beside it. Hiding or showing the outer window then does not affect it. Fill also skips every serialized field of a Component whose declaring type is not in the Game assembly, even when the rules file names that field. NewPart only calls Fill for game types, so an engine part made for a field, such as the Image behind loading.Fill, is never visited at all.

For nesting I want a new directive, "inside T U", that records a (part, owner) pair. After all singletons exist and before any Fill runs, I reparent T's object's parent under U's object. The comment should say "one part between": the parent's parent ends up being U's object, because the intermediate object is what moves. I do the reparenting before filling, so anything Fill resolves by walking the hierarchy already sees the final layout. Both names go through TypeNamed. Both types must have an entry in singletons, so this only makes sense for singleton types and not for "many" types. That limit is worth keeping in mind rather than guarding against now.

For engine fields I don't want to open up every engine field to default filling. That would overwrite sensible engine defaults with made-up values. So I look up the rule first, and I skip an engine-declared field on a Component only when no rule exists. A path rule like T.Field.Sub then sets it, and anything without a rule keeps the engine's own value. For that to reach the part at all, NewPart must call Fill for engine types too. Since unruled engine fields are still skipped, this mostly costs one pass over Engine.Serialized and changes nothing else. The header comment needs a line saying that on an engine part only such a rule sets a field.

Tests should pin down a few things. The loading bar's fillAmount should start below 1 once the rules give it a value. Parts that the code shows only on a condition should report "(inactive)" in the show output. For the nested message window, running the gem offer twice in a row should show EndRestMsg as active each time and leave msgctrl inactive afterwards. The rules file itself probably needs the matching "inside" and fillAmount lines, which still needs a look.